When a user who is not allowed to create claims closes the invoice window, the draft stays behind. That user has no way to save a draft, so the draft should be deleted quietly when the window closes, with no discard prompt.

There is a second problem. A failure in the background load is supposed to reach the caller as a returned exception. Today it is thrown instead, and the value that does come back is wrapped rather than the actual error.

For users without `CommonData.eClaimsUserRole.CreateClaim`, the constructor only sets `IsSaveAsDraftOrDiscard = true`. That makes `OnOwnerWindowClosing` return at once, so nothing is prompted and the draft created for the session is never deleted. I no longer want to set the flag in the constructor. The closing handler should instead check the role after the `IsSaveAsDraftOrDiscard` guard, call `DeleteEClaimDraft(InitialInvoiceNumber)`, send `Notify(NotifyCommand)` and return without a message box. Keeping the role check in the closing path leaves the flag with its one meaning, "already saved or discarded". An explicit Discard still sets it and skips the delete on close. I believe the prompt's Yes path already deletes the draft and notifies in the same way, but I still need to check that.

In the loading method, `await task` rethrows when the task faults, so `return task.Exception` only ever runs on success. Awaiting `Task.WhenAny(task)` waits without throwing, and `task.Exception?.InnerException` unwraps the `AggregateException` to give the real error, or null on success. One edge case: a cancelled task has no `Exception`, so it comes back as null. Callers that check the result probably don't expect an aggregate, but I should look at them.

Tests should cover three things. First, closing as a non-creator deletes the draft and notifies without a prompt. Second, closing after Discard deletes nothing again. Third, a faulting load returns the inner exception rather than throwing.